On this worksheet, the answers with squared terms are sometimes not fully reduced. When numerator and denominator share a common factor above 1000, the fraction is left unsimplified. One expression string also shows stray "^" characters. Every answer should come out in lowest terms, and the expression should read cleanly.

Each of the four problem generators in this file builds a numerator m and a denominator n = e·e·f·k from single digits 1–9. It then reduces m/n with a brute-force gcd: h ends up as the largest i from 1 to 1000 that divides both. Since n can reach 9^4 = 6561, a common factor between 1000 and 6561 is never found, and the answer is left unreduced. I'm raising the bound to 10000 in all four generator spots in this file, which covers the largest possible n. The other files are getting the same bound, or 100000 where a cube pushes the value to 9^5. A real Euclid gcd would be cleaner, but keeping the same loop shape as the surrounding code keeps the change small and uniform. The extra iterations per problem are cheap even inside the retry loops. A negative m still works, because VB's Mod returns 0 when the value divides evenly, and h stays positive.

Separately, stkota(I) joins set1, set2 and set3 with "^" after set1 and after set3. I'm dropping those so the stored expression is a plain concatenation. A test should pin down that gcd(m/h, n/h) = 1 for worst-case digits, such as e = f = k = 9.